The helper that finds which row of a card list shows a given card lives inside the election test class. The travel tests in TuraTests call it through WyboryTests, so one test class depends on another for shared plumbing. The helper should sit with the other shared test helpers so any test can use it without reaching into an unrelated test class.

Right now WyboryTests has a public static Wiersz<T>. It takes a Card and returns the index, among Engine.Scripts().OfType<T>(), of the DynamicHeightCell whose id.text matches the card's id. TuraTests borrows it as WyboryTests.Wiersz when clicking rows in DynamicHeightCell_cards_in_city and DynamicHeightCell_cards_in_miasto_wyniki. That coupling is accidental. The static Gra class already holds the click and lookup helpers the tests share, so the helper belongs there. I won't copy it into each test class, because that would leave two versions to keep in sync.

I'll move it unchanged into Gra. The constraint becomes the fully qualified Prinovio.Examples.DynamicHeightCell, probably because Gra doesn't import that namespace. Every call site has to be updated. That means both calls in TuraTests and the DynamicHeightCell_cards_in_wyniki call inside WyboryTests itself, which can no longer call it unqualified. The behaviour is the same as before, including returning -1 when no row matches, so the existing assertions on selected already cover it.